Opening a shared .openbimodel made from a .pbix project goes wrong. The report is written into the folder named by the manifest, not into the project the import actually creates. When that name is already taken, the import picks another name, so the two no longer match. The shared data rows are also left behind, and the query catalog still points at the old name. Reading a share back should give a complete, working project under whatever name the import chose.

Right now the read path resolves the manifest's project to a folder under `parent` and writes the report into that folder. It then returns `manifest.Project`. But `PowerBiImport.Import(layout, parent)` makes its own project, and when "Shared" already exists among the user's projects it probably lands under a different name. So the report can end up in someone else's existing project, and the caller is told the wrong name. I'll keep the `ProjectFolderIn` call only as a guard against a manifest naming a project outside `parent`. After that, everything follows the imported project: the report goes into `project.Directory` and the method returns `project.Name`. The extracted share sits beside the layout, so its `data` folder is copied into the new project when that folder exists; a share sent without data has none. The catalog entries name the manifest's project, so I hand them to `ProjectCopy.CarrySources` with the old and new names to repoint them, rather than rewriting them here.

For a .pbix project to be shareable at all, the .pbix has to live in the project. So the import passes its `source` file through to `ImportModel`, which copies it in with a .pbir naming the model. The share items must also treat .pbix, .pbit and .pbir as required. The test should import a pbix project as "Shared" into the user projects with rows, share it with data, and read it back. It should then check for a new name, the rows present, and a catalog pointing at that new name.